The achievement process classes for longest trip, hottest trip and highest mountain track the last recorded value in a field named `m_Precheker`. The name is misspelled and unclear. The field should get a readable name that says what it holds, with behaviour left exactly as it is.

In LongTripProcess, OnValueChange reads longestTrip and returns early when the value is less than or equal to m_Precheker. Otherwise it stores the value and calls CheckAllAchievements. The field holds the highest value already checked, but "Precheker" is a misspelling and hides that. HottestProcess and MountainProcess use the same field and the same pattern with hottestTrip and highestMountain, so I rename the field in all three classes together to keep them consistent. I pick m_LastValue because the field is just the last value that triggered a check.

This is a rename only. The strict greater-than guard, the starting value of 0, and the existing comments that values of 0 or below never trigger a check all stay as they are, except that the comments now use the new name. I should grep the project for any other use of m_Precheker, probably none since the field is private. If there is a test, it should confirm that equal or lower values still skip CheckAllAchievements.